When the terminal sends card data with a blank P87_RES_CARD_DATA, which happens for certain payment types, handling of the IN_87_CARD_DATA message fails. The user gets an error message box, and the card source and tag data are never processed. Blank card data should be accepted and processing should continue normally.

In the IN_87_CARD_DATA case I read P87_RES_CARD_DATA and unconditionally call Remove(0, 1) to strip a leading special character that is needed for ASCII compliance. The existing comment already says this parameter is blank for some payment types. On an empty string, Remove(0, 1) throws. The surrounding try catches it, shows a message box and ends the case before CardSource and the tag parameters are read. That means a perfectly normal blank-data transaction is reported as an error.

The fix is to strip the first character only when cardData.Length is greater than zero. An empty string then passes through untouched and execution reaches the CardSource lookup. I keep the try/catch for other failures and update the comment so it no longer treats an exception on empty data as expected. A one-character string becomes empty, which is fine. A test should feed a blank P87_RES_CARD_DATA and check that no message box appears and that the card source is still read. It should also check that non-empty data still loses its first character.